In the interop bindings for `Player.ControllerHelper`, two cached field pointers are resolved from the wrong IL2CPP field names. `KeyboardMapsPtr` looks up a field called "IsEnabled", and `LastActiveControllerPtr` looks up "ControllerCount". Anything that reads or writes keyboard maps or the last active controller through these pointers therefore touches the wrong field, or gets nothing back if no field of that name exists. The result is wrong values or crashes at runtime. Each pointer should resolve the field whose name matches it, so that accessors built on them behave correctly.

The static initializer for `ControllerHelper` resolves a long run of field and method info pointers against the class pointer from `Il2CppClassPointerStore<ControllerHelper>`. Most entries pass the same name they are stored under: `NativeFieldInfoPtr_Field2` looks up "Field2", and so on. Two do not. `KeyboardMapsPtr` asks `IL2CPP.GetIl2CppField` for "IsEnabled", and `LastActiveControllerPtr` asks for "ControllerCount". Those names describe a boolean and a count, which are unrelated to a keyboard map handle or a controller reference. Wherever these pointers are used to read or write an instance field, the code either gets a null field info or hits a field of a different type and layout. A lookup that resolves to the wrong field is worse than a null, because it corrupts data silently.

The cause looks like a plain copy or naming slip in the lookup strings. The same pattern shows up in several neighbouring classes: ConflictEnumerator, the ConflictInfoEnumerator types, ControllerManager, Controller2 and ToggleState. In each, a pointer is paired with a string that belongs to some other member. The fix in every case is the same: make the lookup string match the member the pointer represents. For this class, that means "KeyboardMaps" and "LastActiveController".

I could instead resolve these fields by offset or by token, the way some method pointers elsewhere use `GetIl2CppMethodByToken`. That would be a larger and more fragile change, though. Every other field in this block is resolved by name, and staying consistent with that keeps the class uniform. I also leave the pointer variable names unchanged so that existing accessors keep compiling.

One edge case worries me. The class also resolves methods named "KeyboardMaps" and "LastActiveController"-style getters. A field and a method can share a name in IL2CPP metadata, and `GetIl2CppField` searches only fields. I still need to confirm that the runtime class actually exposes fields with exactly these names. If it does not, the lookup returns zero, and the accessors need to tolerate that rather than dereference it. I also need to check the accessors that consume `KeyboardMapsPtr` and `LastActiveControllerPtr` to make sure they treat the field types correctly: a map handle object and a controller reference respectively. The sibling classes listed above need the same name corrections, and I should sweep for any other pointer whose string disagrees with its identifier.

A test should initialise the class against the live runtime and assert that both pointers are non-zero. It should also assert that each resolved field's name, read back through the IL2CPP field API, equals "KeyboardMaps" and "LastActiveController". Ideally it should then read the last active controller from a player after input and confirm it is a valid controller object, not an integer reinterpreted as a pointer.